The coordinator tests are too loose. The validation test only checks that bad requests throw some exception. It cannot tell a proper rejection from an unrelated crash. The restart test never checks that a coordinator reopened with an unfinished operation refuses new work on a different NIC before that operation is resumed. Tighten both so that the expected failure kind is pinned. A malformed key should show up as an argument error, separate from business-rule rejections.

Today the invalid-request loop in CoordinatorTests feeds every bad request to PrepareAsync and asserts ThrowsAnyAsync<Exception>. The bad requests include too many NIC ids, an upper-cased NIC id, an unknown NIC, an empty ComparisonScope, a plain Keep request and a Keep request with key "bad/key". Any NullReferenceException would pass that check. I want each rejection asserted as OperationRejectedException. The "bad/key" case is different: it is a malformed argument, and the coordinator probably throws ArgumentException for it rather than a domain rejection. So I am pulling it out of the loop and asserting ArgumentException separately, instead of widening the loop's assertion to a common base type. That split documents which failures are validation of input shape and which are policy.

In the restart test, after the restarted coordinator reports one unfinished operation and one unreadable file, I am adding a second adapter through _rig.Host.AddAdapter with a fresh GUID. I then build a Restore request targeting only that NIC, scoped with Rig.Scope, so the request is otherwise valid. It should still be rejected with OperationRejectedException. The apparent reason is that the unfinished operation blocks new preparations; I should double-check that the coordinator enforces this globally and not only per NIC. After that check, the existing Reopen/ApplyAsync path should still reach Active. That confirms the rejected attempt left no state behind that interferes with resuming.